The error-routing code that turns logged messages into error dialogs is hard to follow. It checks messages against a marker called `agl.oiv` and wires each dialog's button to `oy.jkm`, and neither name says what it is. Anyone changing how errors reach the player has to hunt down what these mean. I want this router, and the startup code around it, to read clearly with meaningful names, while the dialogs and what their button does behave exactly as they do now.

`ReportError` runs two checks in turn. First, if the message contains any of several exception `CODE_ERROR` strings, it shows a dialog with the stack trace attached. Second, if the message contains `agl.oiv`, it shows a dialog with no stack trace. Both dialogs pass `new System.Action(oy.jkm)` as the button callback. From how it is used, `oy.jkm` is probably the routine that exits the game, and `agl.oiv` is probably a shared prefix that marks known errors. Nothing is actually wrong with the behaviour. The problem is that the names hide the intent, so I am giving them descriptive names: `GameExit.Quit` and `ErrorKeys.Prefix`.

I am renaming rather than wrapping the old members in new ones. A wrapper would leave the unclear names alive and add a second path to the same thing. This is a pure rename, so the conditions, the string-table lookups, the `null` stack trace on the second dialog and the existing comments all stay as they are. Every other reference to `oy.jkm` and `agl.oiv` across the project still needs a look and an update. The same kind of renaming is happening in the startup sequence and the A/B test code, so those should land together. A test should confirm three things: each error code still raises its dialog, a message containing the prefix still raises the second dialog, and the button still calls the quit routine.